The ledger entry submittal constraints no longer build against the current enumerations and descriptor API. They still refer to ledger entry types and descriptor arguments by names that are not there anymore. Related constraint and module code has the same problem with other enum members and entity columns.

I want these constraints to compile and to enforce the same rules as before. A credit card, credit card return or receipt entry must have a submittal record exactly when the matching processing option is on. No other entry type may have one. The error text must still name the right entry types.

Right now the constraint that checks whether submittal records exist builds two predicates. One finds ledger entries missing an entry in LedgerEntrySubmittal. The other finds entries that have one but should not. The deciding factors are EnableCreditCardProcessing with types CC and CCR, and EnableAchProcessing with Receipt. A second constraint restricts LedgerEntry to types outside CC, CCR and Receipt and joins to LedgerEntrySubmittal, so any match is a violation. The error message is formatted once, from the descriptions of Receipt, CC and CCR. All of this refers to LedgerEntryType.CC and LedgerEntryType.CCR. It also passes mergedRelationships by name to ConstraintViolationQueryDescriptor, and those names probably no longer exist in the current definitions.

The cause is a set of renames the code has not caught up with. The credit card types are now CreditCard and CreditCardReturn. The neighbouring NSF checks refer to CreditCardReceipt, which has to become CreditCard. The ledger entry module uses LedgerEntryEntity.LedgerEntryType, ApprovedByStaffKey, PostedByStaffKey and SubmittalStatus.Approved. The current names are LedgerEntryTypeKey, ApprovedStaffKey, PostedStaffKey and SubmittalStatus.Accepted. The custom field report variables have the same kind of drift in CustomFieldType. So the job is to point every use at the current name without changing any rule.

For the descriptor, I could add a new overload or restore the old parameter name. That would spread the problem outward, so I'd rather follow the constructor as it stands and pass arguments by position. In the first constraint that means an explicit null for the query expression, followed by the relationships array. The second constraint passes violationExpression followed by the array. I still need to confirm that the first positional parameter is the query expression and that null is accepted there, as the old named call implied. In the NSF checks, query == null becomes (object)query == null. The query type probably overloads equality, and the cast keeps this a plain reference check.

The main risk is meaning, not syntax. I have to confirm that CreditCard and CreditCardReturn are the members that used to be CC and CCR. I also have to confirm that CreditCard is the right replacement for CreditCardReceipt in the NSF messages, and that Accepted is the status that used to be Approved. If any mapping is wrong, the code still compiles but quietly changes which rows are flagged or which entries may be posted. The comments still say "CC or CCR". They describe the same rule, so I can leave them.

Both predicates must keep their shape. Each one ORs the card condition with the ACH condition and ANDs the result with the presence or absence of hasLES. The NotIn list must keep exactly three members. The error message must keep its argument order of Receipt, then CreditCard, then CreditCardReturn, so the localized format string still lines up.

Tests should pin down a few cases:
- With card processing on, a CreditCard or CreditCardReturn entry without a submittal row is reported. With it off, one that has a row is reported.
- The same holds for Receipt under the ACH option.
- An entry of any other type with a submittal row is always a violation.
- The message lists the descriptions in the expected order.
- On the module side, approving or posting is refused when a submittal status is set and is not Accepted.
- Deleting a Charge entry still produces the error, now that its type is read from LedgerEntryTypeKey.